The fake API in the data layer no longer compiles against the reworked ELDANOR.Common types. App is now a static class that holds the enums, not a namespace, and some MenuType values were renamed. The fake app-settings data has to build again and keep its same menu order.

This fake imports ELDANOR.Common.App as a namespace. Its AppMenuListOrder lists MenuType.News, Timetable, MemberCard, Grade and Feedback. In the reworked common library, App appears to be a type that contains the enums. So the plain using directive no longer resolves, and neither do the old member names. Other files moving to using static ELDANOR.Common.App and to MenuType.UserInformation, with one already on MenuType.Grades, point the same way. I'll follow that: switch to a using static import, rename MemberCard to StudentCard and Grade to Grades, and keep News, Timetable and Feedback and the order as they are. I'd rather not fully qualify each enum reference, because the rest of the code has settled on the static import.

Other fakes and services need the same treatment, and any stale using directives for removed namespaces have to go. A test should check that the fake settings deserialize with the expected five menu entries in this order.